On the D02-TS (595) screen, the automatic counts of health cards (SoTheBHYT), cover sheets (SoToBia) and loose sheets (SoToRoi) need to be recounted correctly from the grid. They also must not depend on a column check that the grid row does not provide. Separately, when a record is saved, its Loai value should be turned into the "-ID-" form. Today that lookup probably finds nothing for the values actually present, so it fails. The counts and the stored Loai codes must be reliable, because the declaration figures depend on them.

The recount block runs only for counts the user has not edited by hand (dasua, daSuaToBia, daSuaToRoi). For each of the three columns it filters ugDanhSach.Rows with x.Exists(...) and then reads x.Cells[...]. The check is made on the row itself. The column-existence test belongs to the row's cell collection, so I mean to ask Cells.Exists for the same column name that the indexer reads right after it. That keeps the comment's rule: count rows whose column exists and whose cell text is non-empty. If the column is missing, the row is still skipped before the indexer is touched. That skip is the whole point of the check.

For Loai, the code looks up CaseClass.lstLoai by l.Name.Equals(hs.Loai). The value sitting in hs.Loai at that point is probably the category's order number, not its display name. If so, FirstOrDefault returns null and the .ID access throws. I will match on l.STT.ToString() instead, so a row holding "3" resolves to that entry's ID and is stored wrapped in dashes. I compare strings rather than parsing hs.Loai to a number, so that blank or non-numeric values simply fail to match and never raise a parse error. A value with no match at all would still reach .ID on null. That case needs its own look.

Other files are changing in the same effort: Keys to Ecd, STT no longer using .Value, and IsColumnEdit becoming an extension method. These probably need to build together with this file. Tests should cover three things. First, each count ignores empty cells and rows without the column. Second, hand-edited counts are left untouched. Third, a Loai given as an STT maps to "-ID-".